Pushing sales receipt documents to the finance interface always reports success. The method assigns "1" unconditionally once processing finishes, so an exception message captured for one document is thrown away, and a later successful document also wipes out an earlier failure. Callers need to see the failure so they can tell the user and retry.

The method keeps its outcome in `result`. In the catch block it stores `ex.Message`, and on each successful push (both the normal sales receipt branch and the 远航 branch) it sets `result = "1"`. Right before `return result` there is another unconditional `result = "1"`. So whatever happened, the caller gets "1", and any error text caught along the way is lost. I infer that `result` begins as "0", since that is the value the guard tests for.

I don't want to restructure the loop or add a separate error flag. The smallest fix is to guard each assignment so that "1" is written only while `result` is still "0", which lets the latest error message stick. One edge case: if no document is processed and nothing fails, the method still returns "1". It is also worth checking whether anything else assigns `result` earlier in a way that skips the guard. A test should push a batch where one document fails and a later one succeeds, and confirm the error message is what comes back rather than "1".